Server setup carries on as if everything worked when part of the database work fails. If one of the table scripts in the SQL package errors, setup still moves on to writing system configuration and can end up reporting "服务器安装配置完成！". The same happens when a POS branch (nature 9) cannot be registered in the head office's poslist. The shop is then left half-installed. Setup should stop at the first such failure and tell the user what went wrong, including which script files failed, before anything else happens. Separately, after a failed installer download the progress tip should be cleared and the buttons given back.

Right now ExecuteSQLScript returns void. It unpacks the zip, runs each script, and records the ones that fail in hsal_failfiles. It then deletes the Temp directory and returns, and nobody ever reads that list. The caller in the setup routine calls it for every nature except "9", shows the "表结构创建完成" message, and goes straight on to the configuration inserts. For nature 9 the code builds the replace-into poslist statement and calls remote.ExecuteSQLTransaction without checking what it returns. Both paths throw away a failure signal that already exists.

The simplest fix is to let these failure signals reach the caller. ExecuteSQLScript will return bool. After the Temp cleanup, so the directory is removed either way, it shows an error listing the failed files joined by line breaks and returns false. Otherwise it returns true. The caller returns early on false. I keep the message inside ExecuteSQLScript because the list lives there. For the remote transaction I show remote.ErrorMessage and return. Throwing exceptions instead would mean rethinking whatever try/catch surrounds the setup routine, which I'd rather not touch. An early return keeps the later steps, including whatever marks the shop completed, from running. That's what I want, though I should still check whether anything earlier in the routine needs undoing.

In the download task's ContinueWith I'll clear TaskTip at the start of the continuation. The body clears it only on the success path, so a faulted task probably leaves the tip showing. The button re-enabling in that continuation still needs a look to confirm it runs on failure too.

Tests should pin down three things. First, a zip with a broken table script produces a message starting "数据库脚本执行失败" that names the file, there is no completion message, and IsCompleted in sys_shop stays 0. Second, a nature-9 branch whose head office lacks a poslist table stops without the completion message and with IsCompleted still 0. Third, a failed download shows a message and leaves cmbStart, cmbSetup and cmbExit all enabled again.